Angles formatted as degrees-minutes-seconds come out uneven: minutes are always two digits, but seconds below ten are not, so a value reads like 12°05'3" next to 12°05'13". Columns of these strings in the explorer's lists look ragged and are easy to misread. Seconds below ten should get a leading zero, as minutes already do. Separately, the surface, corridor, baseline/region, point group, point, network, assembly and other one-column lists need a shared way to say which of their columns can be edited, matching the default column layouts.

The DMS formatter in UnitConverter splits the value into sign, degrees, minutes and seconds. It handles the carry when minutes round up to 60, and it writes minutes with the "00" format. Seconds, though, are formatted with secondsFormat and used as they are. That format does not force two integer digits, so any value under ten gives a one-digit seconds field. I'd rather not change secondsFormat itself, because it probably also sets the decimal places and may be shared. So after seconds is built, I pad it: when s is below 9.5 and the text does not already begin with "0", I put a "0" in front. The 9.5 cut-off keeps a whole-second format that rounds 9.5 up to "10" from becoming "010". The StartsWith check stops a doubled zero on text that already starts with one. Formats with decimals between 9.5 and 10, and very small values like "0.4", still need a look to see what they print after this. Tests should check that 5 seconds gives "05", that 13 stays "13", and that the minute carry still prints correctly.

For the list editing, each list's columns are numbered by the column defaults in DisplayOptions.2.cs: Widths5 for surfaces, Widths1 for corridors, Widths2 for baselines and regions, Widths8 for point groups, Widths9 for points, Widths14 for networks and Widths23 for assemblies. I'm adding one small enum per list, in the same style as the existing FeatureLineColumnKind and ParcelColumnKind. Each value equals its column index, so the handler can cast the clicked column straight to the enum.

Some indices are skipped, for example 2 for corridors and 3 and 8 for point groups. Those columns are read-only, so they get no name. The edit handlers elsewhere still have to switch on these values, and I need to check every number against the Widths arrays. If one is off by one, the wrong property gets edited.